In the third-party fee-type picker dialog, 确定 should hand back the chosen fee type (code and name) to whoever opened it and close. If nothing has been picked, the dialog should stay open and tell the user to double-click a third-party fee type.

The fragment initialises its model in the constructor, and the DataGrid double-click handler copies the selected row into the model. When no row is selected, the handler copies nothing. I will override OnCommandSubmit. If Model.DssFylxbm is empty, I set Model.Message to "请双击选择第三方费用类型" and return, so the dialog stays open. Otherwise the caller reads DssFylxbm and DssName off the model after the dialog ends. I check only the code because it is the key. I assume DssName comes along from the same double-click, but I should confirm that in the handler.

To end the dialog, I look up the hosting window with Window.GetWindow(this). If it is a FragmentDialogWindow, I call ResultOk(), which should give the opener a positive result. If the fragment is hosted some other way, I fall back to Close(). What that base default currently does still needs a look. Tests should cover three things: submit with no pick keeps the dialog open and sets the message; submit after a pick ends the dialog with OK; and the caller sees both values.